Several test method names in the service test class carry scenario codes as prefixes, such as S1_ and W1_, and one error-text test claims a W16 that it does not cover. These prefixes no longer match how the scenarios are tracked, so the names mislead anyone who traces a test back to its scenario. The test names should describe only the behaviour they check, and a scenario code should remain only where it really applies.

The tests in ServiceTests check database initialisation through TVTDatabaseApplication, the fallback to default options when QuaviZoOptions.xml is missing, the error texts of the genericInt commands, and user options served over HTTP from the started host. Their names begin with scenario tags (S1_, W1_, W16_W17_) that no longer line up with the scenario list. The error-text theory covers unknown commands, a database that is not ready, and a failed apk download, which probably all belong to W17 and not to W16. I rename the methods so the name says what each test checks. The error-text test keeps only W17_. I leave the test bodies and InlineData rows as they are, because the behaviour under test does not change.

An xUnit rename changes only the reported test name. Anything that filters tests by the old names, such as a CI filter, a traceability table or documentation, probably needs the same update, and I still have to check the other files for those references. No new test is needed. The suite only has to build and report the same number of passing cases under the new names.